In UpdatesMain, the mouse handler field is named only `_handler`. That name says nothing about what it does. It is used for closing the install expander and reminder popup when the user clicks outside them. Readers have to trace the constructor to find out it wraps HandleClickOutsideOfControl. A few other local names in the project have the same kind of problem. The field should get a name that states its purpose, and behaviour must stay exactly the same. This is a readability cleanup so that later work on the click-outside logic is easier to follow.

Today UpdatesMain holds a MouseButtonEventHandler field called `_handler`. The constructor builds it from HandleClickOutsideOfControl. When epInstall expands, and in the other spot that re-captures the mouse, the code calls Mouse.Capture on epInstall with CaptureMode.SubTree and registers `_handler` for Mouse.PreviewMouseDownOutsideCapturedElementEvent with handledEventsToo set to true. The close path collapses epInstall, closes puRemind, releases capture and removes the same handler. The logic is fine, but the field's name hides its role, and you only understand it by reading the constructor.

I'll rename the field to `_clickOutsideHandler` and update every use: the declaration, the constructor assignment, both AddHandler calls and the RemoveHandler call. The field must stay a single stored delegate instance, not an inline lambda or a fresh method-group conversion at each call site. RemoveHandler works here because the same delegate that was added is passed back. Inline delegates would be equal for a method group in practice, but a stored field makes the pairing explicit. It also keeps the existing pattern, so I'm not restructuring it. A private field rename reaches nothing outside the class. Still, I'll search for `_handler` to make sure no XAML or partial-class code refers to it.

The same pass tidies a few unclear locals elsewhere. In the importance converter, `actionType` becomes `importance`. In the category lookup, `requirementContent` becomes `mappingJson` and the capitalised `Serializer` local becomes `serializer`. None of these change behaviour. The "content without '[' throws" note still holds. No new tests are needed. A manual check should confirm that expanding the install expander and then clicking outside still collapses it and closes the reminder popup, and that the app still builds.